The sale entry forms test `nAddEditMode` against bare numbers. The code uses 0 for view, 1 for add and 2 for edit. This happens in the duplicate-bill check, the cash/credit default status, and the grid row carry-down. A reader has to keep the comments in mind to know what each check means, and a wrong digit is easy to miss. I want these checks to name the mode they mean. Behaviour must stay exactly the same in every sale form.

In this form, `nAddEditMode` is compared to literals. The duplicate-bill check runs when `lLastGridData` is set and the mode is not 0. It also skips dates in or before the year 2000. The cash/credit handler sets status "C" or "P" only when the mode is 1. The grid cell handler copies values from the filled row above only when the mode is 1 or 2. The comments spell out what those digits mean, which shows the numbers alone don't carry it. The same pattern repeats across several sibling sale forms. One of them also gates the agent, transport and station defaults on mode 1, and skips filling when the mode is 0.

I'll compare against the members of the `AddEditMode` enum, cast to int: `View`, `Add` and `Edit`. I'm not changing the type of the `nAddEditMode` field. It is an int, and other code probably assigns it numerically, so changing its type would spread much further. The cast keeps each comparison a plain integer test. This only works if `View`, `Add` and `Edit` have the values 0, 1 and 2, so I need to confirm the enum declaration before I rely on it.

Every comparison keeps its operator: `!=` for view, `==` for add, and `==` combined with `||` for add or edit. I have to make the same substitution in each sibling form so no form is left with bare literals. Tests should show three things. In view mode, neither the duplicate check nor the row carry-down runs. The "C"/"P" status is set in add mode but not in edit mode. The carry-down still fires in both add and edit mode.